The UART bridge debug code and the main window refer to connection types and a read signature that no longer match the UART transfer class, so the bridge does not build or connect. Auto Connect and Select Port should again reach the board over the serial link, and a missing port should leave no stale connection type.

Right now the bridge's connect method compares m_ConnectType against UART_COMPort and TCP. When no port is found, it resets the type to COMPort. The main window sets AUTO and PORT. The new tests use AUTO_CONNECT and SELECT_PORT, so the enum names probably changed underneath these callers. The names in the bridge also look mismatched in meaning: TCP stands for the select-port dialog branch.

I will map the UART_COMPort branch, which calls Connect_UartCOMPort, to AUTO_CONNECT, and the branch that opens the dialog to SELECT_PORT. For the no-port fallback I prefer NONE over either real mode, so a later attempt does not silently auto-connect. I still need to confirm that the enum defines NONE. ReadEventData seems to take its buffer as an out parameter now, so the call passes data with out; presetting data to null then becomes redundant but does no harm. The main window needs the same renames. Tests should pin down three cases: auto-connect opens the fixture's port, Select Port connects on the chosen port, and connecting with the board stopped returns false after showing the message.